When the per-theme message list size cookie holds something that is not a number, building the page throws instead of falling back to the 275 default. A stale or hand-edited cookie should not break the page. Any non-numeric value should be treated like a missing or non-positive one.

The code reads the cookie named from UserDataTheme.Name plus "_iMsgListSize" and passes its value to Convert.ToInt32 twice. The first call checks that the value is positive. The second fills in "<msglist-frame-size>". The comment already says a missing, zero or negative value gives the default. But Convert.ToInt32 throws FormatException on text like "abc", and OverflowException on an out-of-range number. So a bad cookie takes down the whole template build instead of reaching the else branch. An empty string also throws.

I'll parse once with Int32.TryParse into a local, require success and a positive result, then reuse that number in the Replace. That avoids wrapping the block in try/catch and drops the second conversion. Every failed parse falls into the existing else branch, so the default path stays as it is. A test should cover a non-numeric cookie, an empty one, zero, a negative one, and a valid positive size. The first four give 275. The positive one comes through unchanged.